The cash flow statement (Rachunek przepływów pieniężnych) in the SFIN_JEDMIKRO_ZL_1 form displays incorrectly. When a micro entity's RachPrzeplywowJednostkaInna has an inner Item, the rows are built from the wrapper's properties whose names start with "Disp_". That does not give the real cash flow data. The section should list the rows from the wrapper's Item content, both in GetRachPrzepRows and in the printout data, so users see the figures actually filed.

Two places read the cash flow: GetRachPrzepRows and the routine that fills result.RachPrzepDane. Both run only when RachPrzeplywowJednostkaInna and its Item are non-null. Both then call GetObjectPropertyAsBilansRows on the wrapper with the selector "Disp_", which pulls properties by that name prefix. The guard shows the data lives in Item, so reading "Disp_" properties probably yields wrong or empty rows. I will pass "Item" instead, so the helper reads the wrapper's Item property. The wrapper object stays the same, as do the null guard, the section title and the column captions. I'll also update the two comments that describe the "Disp_" reading. I could call the helper on Item directly, but that changes what object it receives. Keeping the wrapper and only changing the selector matches how both call sites already work, and it keeps them consistent with each other.

I still need to confirm how GetObjectPropertyAsBilansRows treats its second argument. It could be a prefix or an exact name, and a prefix match on "Item" could also catch other properties starting with "Item". The helper probably handles Item being a choice type, with the concrete class depending on the variant. A test should load a sample with a cash flow Item and check that the row arrays from both paths are non-empty and hold the expected items. A second case should have a null Item and check that GetRachPrzepRows returns null and JestRachPrzep stays unset.